Several confirmation popups on this screen check the popup result against a result definition that no longer matches what the cutin handle reports. The comparisons are probably not even compiling, so confirming has no reliable effect. Confirming should again close the screen or start the fade-out, and any other answer should leave the screen as it is. This check should also agree with the game-over screen's quit popup.

There are four places where, once `_cutinHandle.MenuHandle` reports closed, the code compares `_cutinHandle.Result` with `app.cutin.CutinProc2Choice.ResultType.Yes`. Three of them then call `endGuideIcon("")` and set `RequestClose`. The fourth calls `requestFadeOut()` on the `E3SceneManager` singleton. The handle's result is probably typed with `CutinHandle2Choice.ResultDef` now, so `ResultType.Yes` is the wrong enum. The game-over quit step is being moved to `CutinHandle2Choice.ResultDef.Select1` as its "confirm" value, and I want every confirm check to use that same value. I could instead add a conversion or alias so the old `ResultType` enum keeps working. I won't: that leaves two parallel result definitions and risks the mapping drifting. So I update each comparison directly and leave the surrounding control flow untouched.

One spot polls `MenuHandle.isClose()` while the others use `isClosed()`. That difference is unclear to me, and I'll look at it separately rather than fold it into this change. Other files are getting matching renames, such as `Item.ITEMSTATE.SCENE_SET` and `GameOverScreen.Result.Unknown`, so the whole project should be built together. A test should confirm three things. Choosing the first option on each popup closes the screen, or triggers the fade-out in the one case that does that. Any other choice leaves the screen open. The result is only acted on after the menu has closed.